Duplicating a property with amending co-ownership descriptions (EDDs) attaches the amending copies to the wrong parent instead of the copied original EDD. Separately, updating a property's cadastres when no related effects are supplied fails or misjudges whether effects changed. Copies should keep the correct EDD hierarchy, and a missing effects selection should be handled without errors.

When an EDD is copied, each amending EDD is duplicated with DuplicateEdd(copie, ...) and then added to copieEdd.EddModificatifs. The comment says amending EDDs hang from their original EDD copy, so the parent passed in must be copieEdd, not copie, which is probably the enclosing copied object. Otherwise the duplicate gets a parent that disagrees with the collection it sits in. Passing copieEdd makes both agree.

In the cadastre/effects update, the check for changed effects is an inline Any over bien.EffetsRelatifs that searches effetsRelatifs, which throws if effetsRelatifs is null while the property has effects, and only looks one way, at effects on the property that are not requested. I want to reuse the effetRelatifsEquals flag this method already computes, assuming it tolerates null, which still needs a look. In the else branch, effetsRelatifs.ToList() also throws on null, so I pass null through to Duplicate; I should confirm Duplicate accepts a null effects list. Tests should cover copying an EDD with modificatifs and checking their parent, and updating a property with a null effects list in both branches.